In the columns browser class, createNewBrowser stores its new SqlBrowser in a throwaway local just to return it on the next line. That adds noise for no gain. Tidy it so the method reads more directly, with the same browser built from the same env mapping.

Today createNewBrowser casts the incoming env to SqlBrowserEnv, builds a SqlBrowser from its MapLevelToMapAlias2MapSelectedFieldToActualFieldName, puts it in a local typed as the base ZalviRo.D7Sql.SqlBrowser, and returns that local at once. The local adds no checks, logging or debugging point, so returning the new instance directly keeps behaviour the same. The cast, the constructor argument and the declared return type all stay as they are. I'm doing the same kind of clean-up in the parameters code, where a one-use isArgument flag gets folded into its if condition.

There are no edge cases beyond what exists now. A failing cast still throws the same way, because the cast expression itself is untouched. Nothing else has to change. No new test is really needed; existing coverage of browser creation for column arguments should still pass unchanged.